When the "month before last" comparison range is selected in procedure analysis, the end date is sometimes wrong. On 17 March it stops at 28 or 29 January instead of 31 January, so days are dropped. The range should always end on that month's last day.

In this setter, StartDate2 is the first of the current month moved back two months, which is correct. EndDate2 takes the first of the current month, subtracts a day to reach the last day of the previous month, and only then subtracts a month. AddMonths keeps the day number and clamps it when the target month is shorter, but it never extends it when the target month is longer. So whenever the previous month is shorter than the month before last, the range ends early. In March, February's 28 or 29 becomes 28 or 29 January. In July, 30 June becomes 30 May. The old comment even describes this clamping as intended.

I'll swap the order: move back one month from the first of the current month, which is always a valid date, and then subtract one day. That lands on the true last day of the month before last, with no clamping involved. January still works, because going back from 1 January crosses into the prior year correctly. The comment needs to say the range ends on the month's last day.

A test should check runs in March, in July and in a leap year. Since the setter reads DateTime.Now directly, pinning the date probably needs some clock seam.